The method in EffectProgram that reads an attack definition builds an AttackProfile in a temporary local variable and then immediately returns that variable on the next line. The variable adds nothing: it is never read, checked or changed in between. It only makes the method look as though something more happens after construction. I'd like the method to hand back the built profile directly, with no change in behaviour. Every field should be read from the same JSON keys with the same defaults and in the same order, so existing attack definitions load exactly as before.

Right now the method works out `program` (only when a "rules" property exists) and `muzzle`. It then fills a large AttackProfile object initializer and assigns it to `profile`, and the next statement is `return profile;`. Nothing touches `profile` between those two points. The local is leftover scaffolding. A reader has to scan the long initializer and then check that the object isn't changed afterwards, only to find it isn't. Returning the initializer expression directly states what the method does and removes a name that means nothing.

The only alternative the code suggests is leaving the local in place, for example as a spot for a debugger breakpoint. That is a weak reason when the return expression can be stepped into just as easily. Splitting the initializer into smaller helpers would be a larger restructuring with its own risk. I don't want that mixed into a no-op cleanup. So I keep the initializer text identical and only change its target from a variable to the return statement.

The main thing I have to protect is behaviour. An object initializer runs its member assignments left to right no matter whether the result is stored or returned. So every AuthoringSyntax.Number call, the B and E helpers, ReadMounts and ReadLayers still run in the same order with the same keys and defaults. Any exception a malformed value throws ("effect.root" context included) still surfaces from the same point. The muzzle logic, which depends on whether "muzzle_offset" is present, is untouched. No other files change alongside this. For testing, the existing parsing coverage is what matters. I want a check that loads a representative attack JSON, with and without "rules" and "muzzle_offset", and asserts that the resulting fields (Damage, Range, Muzzle, AimArcRadians, DamageType and so on) are unchanged. That pins down that this really is a pure refactor.